The generated IL2CPP field accessors, such as ProtalZombie's shootCount, cast through void* in the middle of their pointer arithmetic, like (byte*)(void*)ptr. The intermediate cast does nothing and makes already dense unsafe code harder to read. Clean it up everywhere without changing behavior.

Today the shootCount getter and setter take the native object pointer from Il2CppObjectBaseToPtrNotNull. They cast it to void* and then to byte* and add the field offset from il2cpp_field_get_offset, and the getter then goes through void* again before reading as int*. C# allows a direct explicit conversion from IntPtr to any pointer type, so (byte*)ptr and (int*)intPtr give exactly the same address. The void* step adds nothing. The NotNull conversion, the per-access offset lookup and the nint widening of the offset all stay as they are. The only thing I want gone is the noise.

The same pattern runs through many sibling accessors. It shows up with int, float, bool, Vector2 and IntPtr accesses, in unbox results, in IntPtr.Add targets, and in the addresses passed to il2cpp_gc_wbarrier_set_field. I'll apply the same edit in every one of those files so the style stays consistent. I'll also check that every target operand really is an IntPtr, not something that needs the void* hop. Since the casts are meaning-free, a test only needs to show that field reads and writes round-trip the same values as before.